Several ladder tests copy the same setup. Each one raises the player by GM, one level at a time, until it reaches min_match_level, then closes PanelLevelOpenTip if it appears. When that setup needs to change, every copy has to be found and edited. I want one shared way for tests to reach match level.

Right now this test, and the two ladder tests in the battle-end test class, each have their own copy of the loop. The loop reads PlayerSystem.roleData.level and runs the GM "role" command with "level N+1" while the level is below ConfigMisc.GetInt("min_match_level"). After the loop, each copy clicks PanelLevelOpenTip/btnClose if that panel is on screen. The copies are identical, including the session variable. I'll pull this into an internal static helper on BattleEndTests that takes a Session. Both ladder tests there can call it directly, and this test calls it through the class name.

I'm keeping the behaviour exactly as it is: one level per GM call, and the tip is checked once after the loop. That way no test changes what it actually exercises. A base class or shared fixture would also work, but it is heavier than what three call sites need. What the tests need to pin down is unchanged: the player is at or above the match level and PanelLevelOpenTip is closed before the match or credit steps start.